On the place search screen, scrolling to the end of the "검색결과" group should load and show the next page of Kakao keyword results. It does not seem to: later pages never show up in the list. Users can only pick from the first page of results.

Right now the search keeps its results in an ObservableCollection in m_SearchList. GetKakaoKeywordData fills it for page 1. A new MyGroup<MySearch>("검색결과", m_SearchList) is then built from it and added to the groups that clvMain shows. The later page loads, fired by RemainingItemsThreshold, probably still append to m_SearchList. If MyGroup copies the items it is given rather than wrapping the collection, those appends go into a collection the CollectionView never watches, so nothing new appears.

I'll make m_SearchList the group itself: a MyGroup built with the same "검색결과" title and an empty collection. That one object is filled by GetKakaoKeywordData and added to groups. This means every later fetch lands straight in the bound group, and I don't have to keep two collections in sync. I still need to check two things. First, that GetKakaoKeywordData's parameter type accepts a MyGroup. Second, that the paging handler uses m_SearchList and not a copy. A test should pin down that after a second page loads, the group's item count grows past the first page.